The canvas tests are brittle and partly toothless. Bag assertions read the count from a fixed slot number, so they break whenever items land in a different slot order, even though the player sees the right item and count. The save/load test checks tree and coal against hard-coded numbers, and nothing changes the inventory or experience between saving and loading, so a load that restored nothing could still pass. The tests should find an item's count by which item it is, and should prove that loading brings back the saved values.

Today the bag checks in the canvas tests go through SlotCount(n), which finds "Slot"+n, takes its second child and reads the Text under it. Each test picks a different index for the same thing: plank is slot 3 after the save/load run but slot 4 after building or crafting, and wood is slot 0. The index is really a guess about which items came into the bag first in each scenario. Any change to slot assignment or to what a scenario picks up would break these assertions for the wrong reason. The save/load test has a second weakness: it asserts (0, 1) for tree and coal after Load, and it asserts 7 experience, but nothing touches those values between Save and Load. A Load that left them alone would look the same as a working one.

For the bag, I will look slots up by content. The helper in Play becomes CountOf(item): it walks slots 0 to 14, takes each slot's second child, picks the first one whose Image sprite name matches the item, and reads its Text. The Drop test already shows that sprites carry item names, since InfoImage's sprite is "Wood". Matching on the icon reads like what the player sees and does not care about order. I use ?. on the sprite because empty slots probably have no sprite. If no slot matches, First throws. That is a fine failure for a test, but the message will be less clear than an equality failure. The hard-coded 15 must match the real number of slots in the scene, and I still need to check that.

For save/load, I capture the tree and coal values right after Save instead of trusting literals. Then I deliberately corrupt state with AddTree(5) and AddExp(3) before Continue. After Load, the test compares against the captured pair and still expects 7 experience. Now only a real restore passes. Capturing values is better than updating the literals, because it also keeps working if earlier steps in the scenario change.

Every place that called SlotCount moves to CountOf with the item's name: Plank in the save/load, build and crystal tests, and Wood in the drop test, at both the 5 and 4 checks. The tests should pin down that counts are tied to items, not positions. They should also pin down that Load overwrites changes made after Save for tree, coal and experience.